The project carries Windows API declarations that nothing seems to call any more, including a byte-size formatting wrapper in the main form and window, process and INI helpers in several classes. They add clutter and fragile marshalling notes. Clear out the dead interop without changing behaviour.

FormMain declares StrFormatByteSize64A from SHLWAPI.DLL with Ansi marshalling and a ByRef string buffer. Its comment warns that the caller must pre-size that buffer to uiBufSize characters. As far as I can find, no code in the form uses it any more. The same pattern repeats elsewhere. The Winamp, MediaMonkey, Fittle, Huygens and process-monitor classes between them declare their own copies of FindWindow, SendMessage, GetWindowText, OpenProcess, ReadProcessMemory and similar functions. clsINI and Module1 declare WritePrivateProfileString and ShellExecute. One option is to modernise these signatures, for example switching to a StringBuilder or fixing the mixed Ansi and Auto charsets. I would rather delete them, because repairing declarations with no callers only preserves dead weight.

Some related members stay, because they may still be referenced. These are GetPrivateProfileInt, the EnumerateWindowsCallback delegates, and constants such as IPC_GETPLAYLISTFILE. Each deletion relies on the compiler. If any caller remains, the build fails, which makes a clean compile the main check. Imports of System.Text and System.Runtime.InteropServices may end up unused, so they still need a look. Runtime behaviour for player detection and INI access should stay identical.